In the filter screen's `checkAnyFiltersIsSeleted`, the flag that records whether any product-type, pest or state filter is active is named `resetBtn`. That reads like a button reference, not a yes/no answer. It should be renamed so its meaning is plain, and the method should behave exactly as it does now.

Today `checkAnyFiltersIsSeleted` starts a boolean named `resetBtn` as false. For each of the three fragments (products, pests, state) it sets the flag to true if any filter is both `IsSelected` and not `IsDeSelected`. When the flag is true it turns `ResetButton` white and reattaches the handlers. The name suggests the flag is the reset button, or that it means "reset". It really means "at least one filter is selected". The sibling activity's `CheckAnyFiltersIsSeleted` has the same muddle with `toggle`. I'm renaming that one too, so both use `anyFilterSelected`.

This is purely a rename. The predicates, the three checks and the branch body all stay as they are. I'm deliberately not merging the three checks into one `Any` expression. That would be tidier, but it is a structural edit I'd rather keep separate from the naming fix. A test, if one is added, should confirm that a single selected, not-deselected filter in any one of the three fragments still turns the button white.